Across the CRM models and repositories, several local variables have vague names. The lists behind NamePrefixes and NameSuffixes are both called q, for example. Rename such locals so they say what they hold, and tidy small leftovers. Behaviour must not change at all.

In this model, the NamePrefixes getter builds a fresh list holding "Ms.", "Mr.", "Mrs.", "Dr." and "Prof." and returns it. NameSuffixes does the same with "Phd.", "Jr." and "Sr.". Both use a local named q, which tells a reader nothing. The local never leaves the getter, so renaming it to prefixes and suffixes touches nothing outside it. The values, their order and the fact that each call returns a new list all stay as they are. I am not turning these into static readonly collections. That would let callers share and mutate one instance, which is a behaviour change and out of scope for a cleanup.

The same q pattern appears in the organization-side model, with its own prefix and suffix values, so I rename it there too. It also makes sense to fix the other small oddities in the repositories during the same cleanup. Because no behaviour moves, existing tests should pass untouched. A test that checks the exact contents and order of each list would confirm the rename changed nothing.